The GPGGA sentence handler can crash on malformed input. A sentence with ten or eleven comma-separated fields gets past the length check and then throws when the height field is read, and an empty or non-numeric fix-quality field throws during conversion. Bad or merged sentences should be skipped quietly so the rest of the stream keeps being processed.

The handler splits the GPGGA bytes on commas and returns only when there are fewer than 10 fields. It then reads strSplit[11] for the height via HeiTransfer. That index needs at least twelve fields, so a sentence with ten or eleven fields raises an out-of-range exception. Quality is read with Convert.ToInt32(strSplit[6]), which throws on an empty or non-numeric value. The existing comment notes that PLCS parsing uses TryParse and this path does not. Both failures come from truncated or merged sentences, which the early return is already meant to drop.

I'll raise the guard to 12 so it matches the highest index that is read. I'll also parse quality with int.TryParse directly into position.nQuality and return on failure. That follows the PLCS approach and keeps the behaviour of skipping the sentence, instead of defaulting quality to 0 and storing a bogus fix. The return has to come before Position_AddorUpdate so that nothing partial gets recorded. Tests should cover a sentence with 11 fields, one with an empty quality field, and one with quality "x". Each should produce no update and no exception, and a valid 15-field sentence should still update the position.